The QT write code in ReaderController is hard to follow because its helper names say the wrong thing. The routine that loads the QT write access parameters is named as if it configured a read operation. The per-antenna setup call it shares with other access operations has a vague "default" name, and other files are moving to a common name for it. I want the QT write paths (the wait version and the event version) to use names that match what they do and agree with the rest of the access code. Reader behaviour must not change.

Today both QT write paths build an operation bit mask. The password bit comes first when an access password is set, and the main operation bit follows. Both then call ConfigureReadAccessParams with the QTWriteAccessParams, the password flag and the criteria index. The wait path passes a stop count of 1 and the event path passes 0. After that each path walks the antenna list, or antennas 1 through NumAntennaSupported when there is no list. It picks an inventory target, A for wait and B for event, and calls SetDefaultAntennaOlio with the antenna, the target index, selectIndex and the mask turned into a UInt64. The helper itself works correctly. The problem is the names.

ConfigureReadAccessParams takes QTWriteAccessParams and only sets up QT write operations. A reader who sees "Read" expects the read access path. Because ReaderController is a partial class, a name that reads like a shared helper may also be an overload of one, so whether another method with that name exists still needs a look. I will rename it ConfigureQTWriteAccessParams. This follows the naming that sibling helpers already use, such as ConfigureSetEASParams and ConfigureBlockWriteAccessParams. The signature, the default stopCount of 1 and the body stay as they are.

The per-antenna call is being renamed from SetDefaultAntennaOlio to SetAccessAntennaOlio across the class. The SetEAS and block-write paths already call it by the new name. This file has to follow, or the class will not compile once the old name is gone. That is the real constraint here. I could keep the old name as a thin wrapper, but that would leave two names for one operation. A full rename is simpler because every caller is inside ReaderController. I still need to search the other partial files for any remaining SetDefaultAntennaOlio or ConfigureReadAccessParams call sites.

The arguments at every call site stay exactly the same. That covers the antenna id, the target index from ConfigureInventoryTargetA or ConfigureInventoryTargetB, selectIndex, and BitArrayToUInt64(operationMask). The stop counts of 1 and 0 stay the same as well, so the reader gets the same configuration. The error log in both paths still contains the text "Faild to ConfigureReadAccessParams". That message now points at a method name that no longer exists. I should decide whether to fix the log text in this pass or in a follow-up, because anyone searching the code for it will not find the method.

Since nothing about behaviour should change, a test should pin down the configuration that reaches the reader. For QT write wait, with and without an access password, the test should check the operation mask (bits 0 and 1 set with a password, only bit 0 without). It should check that ExpectedSeqCount ends at 2 or 1 to match, that target A and stop count 1 are used, and that each listed antenna gets one SetAccessAntennaOlio call. The same checks should cover the event path with target B and stop count 0. It should also cover the case with no antenna list, where antennas 1 through NumAntennaSupported are configured.